In metric mode the BMR calculator still reads the goal weight as pounds. A user who enters 70 meaning kilograms gets a much lower goal weight than intended, and the calculation comes out wrong. The goal weight should be read in the unit the user has selected.

Right now `Calculate` takes `GoalWeight.text`, uses 100 when the field is empty, parses it with `float.Parse`, and always passes the number through `PoundsToKG`. The comment even admits that metric mode is ignored. The class already keeps `m_metric`, so the value should be converted only when that flag is false. In metric mode it should be used as kilograms directly. I am splitting the parse from the conversion so the empty-field default and the FormatException on non-numeric text stay exactly as they are. I am also rewording the comment to match.

One edge case: the empty default of 100 now means 100 kg in metric mode and 100 lb otherwise. I am accepting that rather than adding unit-specific defaults. Whether other weight fields in the class handle `m_metric` correctly still needs a look. A test should check that 70 in metric gives 70 kg, and that 154 in imperial gives about 70 kg.